Several game test classes each carry their own copy of the same setup and teardown: a temporary data directory, the environment variables, and the small Send and Find helpers. Some already share a common base run and others do not, so the copies drift apart. The menus and shop tests should use the shared run like the rest. The Russian language test should also check that the main menu itself, meaning its title and play button, comes up in Russian.

MenusAndInputTests and ShopBankTests each implement IDisposable themselves. Each constructor builds a Guid-named temp directory and sets GAME_DATA_DIR. Each Dispose calls StartTests.Forget, clears the variables and deletes the directory. Both also declare private Send and Find helpers. MapTests and AchievementsTests already derive from GameRun but still keep their own copies of Send, and MapTests also of Find. GameRun's Dispose already handles Forget, GAME_DATA_DIR and the directory. It lacks two resets the standalone classes do: MenusAndInputTests clears GAME_LANGUAGE, and ShopBankTests resets IWIAPManager.PaidForTests.

I will move those two resets into GameRun.Dispose and add a protected Find to GameRun next to its Send. Then every class can drop its copies and derive from GameRun. Clearing both in every test's Dispose is harmless for tests that never set them. Keeping them in one teardown also means a test that sets the language or marks a purchase as paid cannot leak that into a later test in the "Game" collection. GameRun probably sets up its own data directory in its constructor, so I need to confirm that it sets GAME_DATA_DIR the same way the removed constructors did. Otherwise these tests would lose their isolated save data.

In the Russian test, once StartTests.StartGame has run, I will assert that the main menu's "name" text mesh reads "Защита башен" and that the "play" sprite is "play_ru". That pins down that localization reaches the first screen and not only the achievements window.